The Boltmaster eligibility check still expects the Wanderer base class. The class scheme is being reorganised into base classes such as Scout, Acolyte and Mage, with specializations under them. After that change, a Boltmaster carrying a scout crossbow must qualify as a Scout, or the crossbow abilities stop working for them.

Right now `IsEligible` casts the caster to `Player` and requires `baseClass == PlayerBaseClass.Wanderer`, the `Boltmaster` specialization, non-null equipment and the "WeaponScoutCrossbow" category. Other skill checks are moving to the new scheme at the same time. The archer checks already require Scout and now use `SpecializationId.Archer`. The priest checks now require Acolyte with `Priest`, and the battlemage check requires Mage with `Battlemage`. So Wanderer is being dropped as the base class for Boltmaster. With the old value, real Boltmaster players would fail the check. I'll change only the base-class comparison and the doc comment. `SpecializationId.Boltmaster` keeps its name, so I leave it alone.

The non-player path still returns false, and the equipment null guard stays. I still need to check whether `PlayerBaseClass.Wanderer` remains anywhere else, such as in other Boltmaster files, saved data or assets. A test should pin down three cases: a Scout Boltmaster with the scout crossbow passes, a Scout Boltmaster with a different weapon fails, and a non-player entity fails.